The UI test helpers for pressing a toolbar button, reading a list view's column texts, listing the open tables in the tree, and selecting an item and switching to a content tab are private to the job tests. A new set of rule tests needs the same actions. Copying the helpers would let the two suites drift apart. The helpers should be reachable from any test class through the shared test library object. The job tests should keep doing exactly what they do now, just through that shared route.

Right now the job test class has four private helpers. Toolbar raises OnButtonClick on library.Main.ToolBar1 with a ToolBarButtonClickEventArgs for the given button. Texts takes a ListView and returns the text of one sub-item column for every item. Tables returns the text of each child node under the first root node of tvCodeItems. ShowItem selects a tree node by text through library.Node and then switches tbContent to a given tab. Three of the four only touch state that belongs to the Library instance (Main, Viewer, Node). The one exception is Texts, which only needs the ListView it is given.

The reason to change this now is the new rule test class. Its search test presses tbbSearch and reads the lvSearch texts, which is the same work the job tests do. I could copy the helpers into that class, but then two copies of the "press a toolbar button the way a user would" logic can quietly diverge. Since the helpers already work through the library fixture, I'm moving them onto Library. Toolbar, Tables and ShowItem become instance members, because they read Main and Viewer. Texts becomes Shared, because it depends only on its ListView argument. Raise already sits in the public UI module, so Library.Toolbar can call it directly.

In the job tests, the change is mechanical. Each Toolbar(...) call becomes library.Toolbar(...). Each Tables() becomes library.Tables(), and each ShowItem(...) becomes library.ShowItem(...). The Texts calls become Library.Texts(...), called on the class because it is Shared. VB is case-insensitive, so "Library" could bind to either the field or the type. A Shared member reached through an instance would only draw a warning, so writing the type name on purpose keeps the call clear either way. ShowItem held library.Node and library.Viewer; inside Library those become plain Node and Viewer.

The Raise calls that stay in the job tests, such as column clicks on lvFile and on the search results, and OnPopup on cmCode, are left as they are. They are not part of the moved set, and they reach Raise through the UI module the same way as before. The assertions themselves don't change. J09 still expects Algorithms and Snippets after opening. The close tests still expect the table list to shrink and then be empty after miCloseAll. The search tests still compare the same text arrays, including the descending, case-insensitive order check on the found list.

Since I'm working in Library anyway, other clean-up belongs there too. The temp database path should be kept in a field so Dispose can wait for the server process to exit and then delete the file. Any forms a test leaves open should also be disposed when Library is disposed. A failing rule test should not leave frmFind or a dialog behind for the next test. These changes don't touch how the job tests call the helpers, but they make a shared fixture much safer.

For verification, the job tests must pass unchanged in behaviour, because the helper bodies are identical and only their owner changed. The new rule tests then show that the helpers work from a second class. The search test should confirm that a wildcard-heavy term returns only the literal match, and that a long term is cut in the tool window caption.